Gold loot and gear prices are always 0, so winning a fight gives no gold and the shop cannot price gear. Now that the loot screen rolls gold drops and gear, both need real values that grow with level and quality.

Right now GoldStats has a TODO(issue 5), and every price method under it returns 0, including LootGold and GearPrice. The loot screen now rolls gold worth LootGold of the dungeon level. It also rolls gear with a quality of 1 to 4 at about half the player's level. With both methods returning 0, every gold drop is worthless and every piece of gear is free or unsellable. I give these two simple linear formulas and leave GetSellPrice, PrizeToDiamond and the insurance price for later. Those are outside this need and stay at 0 under the TODO.

LootGold becomes 5 + 5 * pLevel, which is 10 at level 1 and 5 more per level. GearPrice becomes 20 * pQuality * pLevel, which is 20 per attribute and per item level. These are plain public methods, not tunable fields like the diamond prices. That is fine for now, but designers may later want them in the inspector. I move both functions above the TODO so the comment still describes only the prices that remain at 0. A test should pin LootGold(1) at 10 and LootGold(2) at 15, GearPrice(1,1) at 20 and GearPrice(4,3) at 240.